The project directories carry numeric prefixes like "001_Fenletra" and "002_FenletraInstaller". Those folders are being renamed to plain names, "Fenletra" and "FenletraInstaller". The test helpers and tests must find the built executables in the renamed folders, so the app and installer tests keep running instead of failing on missing files.

FenletraHost.Built joins Root, the project name, "bin", the configuration and "net48" to locate a built file. Start falls back to Built("001_Fenletra", "fenletra.exe") when no exe is passed, and the doc comment on Built uses the same prefixed name as its example. After the rename, that default path points at a folder that no longer exists, so every test that starts the app without an explicit exe would fail. I keep Built as it is, since it simply joins the name it is given. I only change the project names that callers pass in, and I update the comment so it doesn't teach the old layout.

Beyond this file, InstallerTests passes "002_FenletraInstaller" in several places, and those need the new name too. I still need to search for any other prefixed references, such as solution or project files, build scripts, or CI paths, because the tests alone can't confirm the build actually writes its output to the renamed folders. The existing tests cover part of this: a silent install only passes if the installer executable resolves under its new directory, but the app that test starts is the installed fenletra.exe.